The exception-category constants that our Web API controllers pass to RsaResponse are being renamed from the PascalCase members (RsaException, OdbcException, GenericException) to the upper-case snake-case form that the shared definitions now use. The Vidimazione controller still refers to the old names in the catch blocks of both of its actions, so it no longer builds against the updated definitions. It needs to follow the new naming so the service compiles again. Clients must keep getting the same error category, code, message and stack trace for RSA, ODBC and unexpected failures, with a 500 status.

In both actions of this Vidimazione controller, each catch block builds an RsaResponse and throws it through CreateHttpResponseException with HttpStatusCode.InternalServerError. RsaException passes GetError(), Message and GetStackTrace(). OdbcException passes the NativeError of the first entry in Errors when there is one, and falls back to a default code otherwise. The catch-all Exception passes 0 with the message and stack trace. Each of these picks its category with ExceptionsType.RsaException, ExceptionsType.OdbcException or ExceptionsType.GenericException.

The ExceptionsType members are moving to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The same rename is going through the other Rentri controller and the base controllers. A related rename, DbMessage.Delete to DbMessage.DB_DELETE, shows the convention applies to other shared enums too. This file still uses the old spellings, so I have to move it to the new ones, or the project stops compiling.

I could keep aliases with the old names inside ExceptionsType so that files could migrate slowly. I'd rather not. Two names for the same category invite drift, and the other controllers are switching outright. So I'm making the same one-for-one replacement here and leaving the rest of each catch block untouched: the arguments, the status code and the handler order all stay as they are. The CryptographicException handler and the handler between it and the generic catch don't use these three members in the lines I'm editing. I'll still check them for any other renamed identifier.

The risk to watch is serialization. If RsaResponse or the JSON formatter writes the enum by name, renaming the members changes what clients receive. For example, "RsaException" would become "RSA_EXCEPTION". That would break any caller that matches on the string. If the enum goes out as its numeric value, nothing changes on the wire, as long as the renamed members keep their underlying values. I still need to check how RsaResponse exposes this field and whether the values were kept. Beyond that, a project-wide search for the old member names and the old DbMessage names should show whatever remains in the files I haven't touched yet.

A test should push one of each exception type through a Vidimazione action and check the resulting HttpResponseException. It should assert a 500 status, the category that matches the exception, the error code (GetError(), the ODBC NativeError, or 0), and the message. It should also fix the serialized form of the category, so that any change to what clients see is a deliberate decision and not a side effect of this rename.